The client GUI's own database connection is never opened at startup, so anything in the application that queries through it fails. Init should open it against the same database the client library uses, and startup should stop if that fails.

Today GGUIGClient's Init runs a chain of library inits: GGUISale, GWGCS, and then, when GGC is connected, GGC.CopyUnitValues. Each step only runs while RetValue is still true. Then Config.Init reads the local INI. The client library GGCLib keeps its own GMDB and exposes its connection string as DSN, and GDLib has a similar private connection. Nothing gives the GUI an open connection of its own, and GGlobal.MDB is probably never created in the setup routine where MMessage and MHelp are built.

I'll create GGlobal.MDB as a new GBasic.GMDB next to MHelp. In Init, after the GGC step, I'll connect it with GGC.DSN and feed the result into RetValue. That way there is a single source of the connection string and no second INI read. I'm not reusing GGC.MDB because it is Friend to its own library. One edge case: if GGC is not connected, DSN is probably empty and Connect should fail, which stops startup. That needs checking. A test should confirm that startup fails cleanly when Connect fails and that MDB is connected once Init succeeds.